The shipping model's combined date-and-time properties (manifest, delivered, shipped) spell out a nullable-DateTime cast on the null branch of each conditional. The same redundant-cast noise runs through other WPF back-office models. Tidy these expressions so they read plainly, with the same values and types returned, and so the style matches across the models.

Each of these getters checks that the day part and the time part are both non-null. If they are, it builds a new DateTime from the day's year, month and day plus the time's hours, minutes and seconds. Otherwise it yields null, written as a cast of null to DateTime?. The cast exists only because older C# could not infer a type for a conditional whose branches are a DateTime and a bare null. With target-typed conditional expressions, the property's nullable DateTime return type supplies that type, so I can drop the cast and write plain null.

This depends on the project compiling at a language version that supports target-typed conditionals, probably C# 9 or later. I still need to check that setting, because an older version would refuse to compile the bare null. The export model's ternaries that choose between null and YardOptions.YardId rely on the same feature. The inventory model's plain null assignments to nullable fields are redundant casts in any version. Nothing changes at runtime, so I don't need new tests. A successful build, plus the existing checks that a missing day or time still yields null, is enough.